The weather tile needs three things it may not get right today. It should show the picture for the reported conditions, such as rain, instead of the plain day or night one. When the service answers an unknown station code with a fault, it should fall back to a blank name and the default picture. Pressing Search twice in the station dialog should still leave a correct station list. Each case needs a test so it stays fixed.

The preferences test sets the station code to LHR and checks only that the dialog first shows YYZ, that the code is saved and that the name label reads "London Heathrow". It does not check the picture, and it never tries a code the service rejects. The dialog handler is an inline lambda that always types "LHR", so it cannot be reused for a second code. I will turn it into an Action<Form> that types a captured `typed` variable, and assign it to Harness.OnDialog again before each Preferences click. This is simpler than writing a second lambda and keeps the check that the dialog first shows the current code. Where the tile handles weather conditions or a fault reply, that code still needs a look, and I will fix whatever the new checks expose.

After LHR, the test should require the rain picture, which the Picture helper reports as Color.FromArgb(190, 190, 190). Then it types "ZZZ" and waits until nameLabel is empty. The picture must then be the fallback colour (128, 128, 128), not the rain picture left over from the last good station. In the search test I add a second Search click on "PARIS" before reading the stations ListBox. The existing checks on `found` and on selecting index 1 then show that repeating a search does not duplicate or corrupt the list.